The summary screen code is hard to read and maintain. It is full of verbose forms that add nothing: fully qualified enum names, explicit delegate wrappers, type-cast component lookups, empty or one-element string arrays passed to the localisation lookup, and numbered throwaway variables. The respawn mass fraction, 0.4, is written out separately in every room-type branch, so changing it means editing eight places and keeping them in step. I want this screen, and the similar localisation calls in neighbouring UI scripts, tidied into idiomatic C#. Every screen must behave exactly as it does now.

Today `SetSummary` switches on `UISummary.SummaryMode` with the class name spelled out, even though the code already sits inside `UISummary`. It wires `ButtonContinue` through `new UnityAction(this.OnRespawnClick)`. It calls `GetLockit` with `new string[0]` when there are no arguments, and builds a one-element array to pass the account email. `OnRespawnClick` then runs one branch per room type: FFA and MINI_FFA, TEAMS and MINI_TEAMS, SOCCER, PAINT, SLITHER, PAYLOAD, DIEP and CTF. Each branch does `UnityEngine.Object.FindObjectOfType(typeof(X)) as X`, multiplies a literal `0.4f` by that leaderboard's maximum, stores it in `mass`, `mass2` and so on up to `mass8`, and passes `new Action(this.HideSummary)` to `respawnWindow.Show`.

None of this is a functional bug. The problem is noise, plus one real risk. The 0.4 factor is the rule for "respawn at 40% of the top player's mass", and right now it is eight separate literals. If someone changes one branch and forgets another, two game modes quietly disagree. I'll give the factor a single name, `RESPAWN_MASS_FACTOR`, and put it on `RespawnWindow`, since that is the class that shows the respawn offer and already clamps the value against `Config.maxRespawnMass`. I'm not turning the eight branches into one table-driven lookup. The branches read different members: `GetMaxScore()` on `Score`, `MaxPlayerMass` on the others. Each also has its own else fallback that I'm leaving alone. Merging them would change structure, not just style, and that is out of scope.

The other rewrites are chosen to keep behaviour the same. `GetComponent<ObjectCamera>()` and `FindObjectOfType<T>()` return the same object, or null, as the typeof-and-`as` forms, and the null checks after them stay as they are. Passing the method group `this.OnRespawnClick` or `this.HideSummary` converts implicitly to `UnityAction` or `Action`, the same delegate as before. That conversion is why the `UnityEngine.Events` using can go. `using System` probably still has to stay for anything else in the file that uses it, so I'll check before touching it. The local in the rating block becomes `reward`. I'm not changing the `originalString.Replace("0", ...)` behaviour: it still replaces every "0" in the template.

Calling `GetLockit("#match_result")` with no array, or with a bare string, only compiles if `GetLockit`'s second parameter is a `params string[]`. I need to confirm that signature before relying on it. Since I'm making the change here, I'll apply it across the other callers too: `LoginRewardItem`, `RespawnWindow`, `RateUsPopup`, `LanguageManagerScript` and `MultiplayerController`. That way the codebase uses one calling style. While I'm there I'll make the same kind of cleanup in `SoccerArrow` and `UIChat`. That means dropping the `global::` qualifier, using `Mathf.Rad2Deg`, and giving clearer names such as `blockedChars`, `ValidateChar` and `command`. The `global::` removal is only valid if no nested or local type named `MasterServerCommand` shadows it, which is worth a quick check.

Edge cases I'm watching. A zero-argument `params` call passes an empty array, not null, so `GetLockit` sees the same thing it did with `new string[0]`. Reusing the local name `mass` and `score` in separate branch scopes is legal because each lives in its own block. The SLITHER branch previously used `score2`, and renaming it to `score` is fine for the same reason. `RemoveAllListeners` before `AddListener` stays in place, so repeated `SetSummary` calls still don't stack handlers.

For tests, I'd pin down that `OnRespawnClick` in each room type passes exactly 0.4 times that mode's leaderboard maximum to `Show`. I'd check that a zero-argument `GetLockit` returns the same text as an empty-array call. I'd check that the account email still substitutes into "#you_are". I'd confirm that calling `SetSummary` twice in GAME_OVER mode leaves `ButtonContinue` with exactly one respawn handler.